When a proxy event asks to change the processing node in place and the node change fails, the job currently logs an error and carries on as if nothing happened, leaving the proxy open. A failed reroute should end the job and release the proxy.

In the ChangeProcessingNodeInPlace branch, a false return from Job.Environment.ChangeExecutionNode only logs "Unable to route event to Node Oid" and breaks out. The job event stays untouched and, per the existing comment, the step still returns Ok. So the job continues on the wrong node with a proxy that is never disposed, because disposal happens only in the no-event branch and on exceptions. The failure should be treated like the "Proxy returned no event" case: dispose the proxy when it implements IDisposable and set ret to ActionState.ExitJob before breaking.

I'm reusing the same `is IDisposable` dispose pattern as the no-event branch rather than adding a general cleanup path. That keeps the success paths unchanged, since they deliberately keep the proxy open. Both comments need rewording: the one in the case and the one in the else branch that lists when disposal happens. A test should mock a failing ChangeExecutionNode and check that ExitJob is returned, the proxy is disposed and the job event is left unchanged.